The employee export fills several form fields with the wrong values. The extra birth name field shows the surname. When the company's address stands in for the employee's permanent address, every address part lands one field off: the street appears as the locality, the house number as the public domain, and so on, and the door number is never written. In the last-employer section the employer name receives a start date. The rows of earlier insured periods mix up start, end and reason. Exporting an employee with no personal data record crashes. The export should put each value in its own field and not crash.

The routine builds the export one field at a time through EmployeesList_AddString, pairing a form key with a value taken from the grid cells, the company record or the employee's salary calculation. Most pairings match, but several are shifted or copied wrong. The extra birth name key reads the INSURED_SURNAME cell, not its own INSURED_EXTRA_BIRTH_NAME cell. This looks like a copy-and-paste slip.

The company address fallback is a clear off-by-one. After the postcode, Locality goes to the cities-name key, Street to the locality key, PublicDomain to the street key, and so on down the list, until DoorNo ends up under the floor-number key and the door-number key is never written at all. I want to realign the keys rather than reorder the values. Each Company property has an obvious matching key: Locality to LOCALITY, Street to STREET, PublicDomain to PUBLIC_DOMAIN, HouseNo to HOUSENUMBER, Building, Staircase, FloorNo and DoorNo likewise. After that the cities-name key is no longer filled from company data in this branch, and door number finally is. The postcode line already matches and stays as it is. I should check that the form actually expects a door-number key under the name INSURED_PERMANENT_ADDRESS_DOOR_NUMBER.

Three places read employeeToSave.SalaryCalc.PAPersonalData.INSURED_CURRENT_EMPLOYER_START without checking the object, so an employee without a personal-data record throws a NullReferenceException and stops the whole export. I will guard each of those calls and skip the date when the object is null. I prefer that to writing some fallback date, because a made-up start date on an official form is worse than an empty field. The other reads next to these, such as CurrentEmployerCity, may need the same look, but I am limiting this change to the ones tied to PAPersonalData.

In the third last-employer block, the start date is written under the employer-name key, and the "X" marker under the tax-number key. The two earlier blocks use the pattern of date, then employer name with the marker. I will make this block follow the same pattern. The tax-number key then stops being written in this block.

The loop over earlier insured periods writes each item into the three keys of fillInOut[i]. Right now the reason goes into slot 0, the start into slot 1 and the end into slot 2. The form fields clearly run start, end, reason. I could reorder the column names in the fillInOut table, but that table probably mirrors the form layout and may be used elsewhere. Reordering the three calls is local and easier to verify. The month computation, i / 13 + 1, and the comment about skipped items stay as they are.

A test should export an employee whose permanent address falls back to the company and check every address key against the matching Company property, including that the door number is present. It should export an employee with a null PAPersonalData and confirm there is no exception and that the unemploying-date key never holds the current employer start date in those sections. It should check that the extra birth name comes from its own cell. It should check that in the third block the employer-name key holds "X" rather than a date. Finally, it should check that one insured-period item produces start, end and reason in slots 0, 1 and 2 respectively.